When the `UseDiscountInKkm` setting is "False", a cheque line that carries a discount should reach the register with the discount already built into the unit price and no separate discount value. Today this is not checked, so a regression would go unnoticed.

The existing cheque test builds one order with a bonus payment and reads a single request from `run.Requests(4)`. Its sale lines carry the full `price` plus a `discount` field; for the first line that discount is over 500. I need to confirm that the other path also holds. With `UseDiscountInKkm` off, the line should send a folded price and leave `discount` out. I cannot tell from the test alone how the plugin treats this today, so the production code that builds the items still needs a look.

I am extending the same test rather than writing a new one, so the setup is shared. After the first cheque I turn the setting off. Then I send a second order with one item, "Хоровац": 2500 by 2, sum 4500, with a 500 discount keyed by its id. That gives two requests, so `Single()` becomes indexing. The first request keeps its old assertions. For the second, the only item should have `price` 2250, which is the line sum divided by quantity, and `discount` should be null. The quantity of 2 matters because it is what separates a per-unit price from a per-line price.